The test classes that run in the "cwd" collection each build their own temporary root folder. Each one saves and restores _ITKPATH_, and some also save and restore VW_SERVICE_DATA and HttpContext.Current. They also each define a copy of the same stub IILBO screen and their own helper for writing files. The copies have drifted in small ways: one class deletes only the itk folder, and another never restores HttpContext. I want one shared setup for these tests, so that every class gets the same folders, the same environment restore and the same screen stub, and a new test does not have to copy any of it.

ReportAndTaskTests implements IDisposable and sets up everything itself. In its constructor it makes a random folder under the temp path, creates itk/_ITK_, itk/BasAMPlan and app beneath it, and points _ITKPATH_ at the itk folder. Its fields capture the previous _ITKPATH_ and HttpContext.Current, and Dispose puts both back and deletes the root. It nests a private Screen class that implements IILBO with empty members and a Hashtable of controls. Its WriteItkFile helper resolves paths against itkPath. ControlExtensionsTests and ScreensTests each carry their own variant of all this, so the same bookkeeping lives in at least three places.

I'm pulling that into an abstract TestFolder base and a public TestScreen class. The base creates itk/_ITK_, app and services, and sets both _ITKPATH_ and VW_SERVICE_DATA. Dispose restores those two variables and HttpContext.Current, then deletes the whole root. It exposes rootFolder, itkPath, applicationFolder and serviceFolder, plus a Write helper that takes paths relative to the root. I chose a base class over a shared xUnit fixture because the state has to be fresh for each test. xUnit builds a new instance per test and calls Dispose on it, so fields initialized in the base give exactly that lifetime.

In ReportAndTaskTests the class now derives from TestFolder. Of the folder setup, only the BasAMPlan directory creation stays in its constructor. OpenRequest passes applicationFolder instead of combining rootFolder with "app". The nested Screen type and its System.Xml using go away in favour of TestScreen. Every WriteItkFile call becomes Write with an "itk/" prefix, because Write resolves against the root rather than against itkPath. That prefix is the easiest thing to get wrong. If a call drops it, the file lands at root/_ITK_/... and the data-driven task or EzReport config silently isn't found. I'll check each call site: two under itk/_ITK_/ and two under itk/BasAMPlan/.

One behavioural difference: this class now also sets VW_SERVICE_DATA to the services folder and restores it afterwards. That should be harmless here, and it's consistent with ScreensTests, which needs it. Because the base constructor runs first, itkPath is already set when the derived constructor creates BasAMPlan. Field initializers in the derived class, such as response and screen, don't depend on the base fields.

The other classes change in the same way. ControlExtensionsTests drops its own temp folder and its Tool helper. The shared Tool now returns the captured console output and still switches into itk/_ITK_, with try/finally so Console.Out and the current directory are put back. That class's Table constant gains the "itk/" prefix. ScreensTests drops its environment bookkeeping and writes its config through Write.

No test assertions change. The existing facts should still pass: the data-driven task is picked from the control value, the EzReport parameters are read from txtac and mlwu, and the bound data sets are rendered to the response. Passing them is the check that the new paths resolve to the same locations as before. Running the whole cwd collection together also shows that each test's restore leaves the environment clean for the next one.